On the mail and SMS switch page (EmailNoteInfo), two different messages both show as 订单待审核提醒. One is class 43, sent by Orderaudit when an order is passed on to a next checker. The other is class 52, sent by the audit flow. An administrator cannot tell which row controls which mail. Every row on that page should have a name of its own, so each switch can be found and set on purpose.

The test that saves the mail and SMS switches checks several things. It checks the flags for the program's ConstantEnum.MailTemplateLanguage entries, which start at 40, and for SendMail_Crm's own numbered entries. It also checks that a flag-2 channel keeps the value 2. It never checks the names shown in the grid. That is how 43 and 52 could both be labelled 订单待审核提醒 without any test failing. I plan to extend this test. It will collect the text of the cell just before each gvNote_ input, allowing for an optional wrapping span, and assert two things: that no name appears more than once, and that a known name such as 订单完成通知 is in the list, so an empty match cannot pass by accident. I need System.Linq for the grouping.

The label fix itself belongs wherever the page builds its names. I still need to look at how the two sources are merged there. The sales-side test for the checker mail reaches its switch under the label "订单待审核提醒 (订单复核)" through EmailNoteInfoTests.Switch. That tells me the 43 entry gets a qualifier, and the duplicate check here holds all labels to that same rule.